The Tellenix settings window's code-behind keeps its own hand-written copies of what the WPF build normally generates from the window's XAML: the named control fields, InitializeComponent, and the IComponentConnector wiring. Because of this, the class probably cannot coexist with the build's generated half, and the project likely fails to compile cleanly or carries two definitions of the same members. The markup should be the single source of truth, so the dialog's controls and click handlers come from the XAML. The settings dialog must still open, show its values and respond to every button exactly as it does today.

Right now TellenixSettings is a plain, non-partial class deriving from Window and implementing IComponentConnector. It declares internal fields for every named element (txtStaticFile, btnPolledFile, chkFixheight, rectConnectorColor, btnOK, btnCancel and the rest) and a private _contentLoaded flag. It also has an InitializeComponent that loads "/BraveRel;component/tellenix/tellenixsettings.xaml" through Application.LoadComponent, and an explicit IComponentConnector.Connect. That method switches on connection ids 1 to 0x13, casts each target, assigns the field and hooks the Click handlers, and sets _contentLoaded for any unknown id.

All of this is exactly what the markup compiler produces when a XAML page declares an x:Class. When the window is built from its XAML, the generated partial class brings the same fields and methods, so the hand-written copy collides with it. The class is also not partial, so it cannot merge with a generated half anyway. ClockProperties has the same problem and needs the same treatment, so I will handle both the same way. That points to making the class partial and deleting the duplicated members. Keeping this class and dropping the XAML from the build is the other option. I reject it because it means hand-maintaining connection ids that must match the markup element order exactly, which breaks silently the moment someone edits the XAML.

The real logic stays where it is: the m_fMapWidth and m_clrLineConnectorColor fields, btnConnectorColor_Click updating rectConnectorColor.Fill, OnClickOK setting DialogResult, and the MapWidth property and other accessors. These keep referring to the same control names. The generated fields are internal too, so anything outside the class that reaches into those controls should still compile. I will keep the class declaration's IComponentConnector; it is redundant on a partial type whose other half also declares it, but harmless.

The risk is event wiring. Connect currently attaches OnClickBrowseStaticFile, OnClickBrowsePolledFile, btnAirportDataPathBrowse_Click, btnConnectorColor_Click, OnClickManageCategories, OnClickCornerClockStyle and OnClickOK. After this, those only fire if the XAML carries matching Click attributes. I need to check the markup for each one, and confirm the x:Name values match the field names the code-behind uses. btnCancel had no handler in Connect, so it probably relies on IsCancel in the markup; I'll confirm that too. The x:Class in the XAML must be BraveRel.Tellenix.TellenixSettings, or the generated half lands in a different type. The constructor still has to call InitializeComponent, now supplied by the build. Some using directives, such as the ones for DebuggerNonUserCode and EditorBrowsable, may become unused; that is only cleanup.

Beyond ClockProperties, other windows in the project probably share this pattern, and each needs the same look: partial declaration, duplicates gone, markup handlers verified. The related edits in the dialogs and AddCity page are separate fixes and do not change this reasoning.

For verification, the project must build with the XAML pages compiled and report no duplicate member errors. Then a test should open TellenixSettings and confirm the fields fill from current settings. Each browse button should open its picker. The connector color button should update the rectangle's fill. Manage Categories and Corner Clock Style should open their dialogs, OK should return a true DialogResult, and Cancel should close without saving. A smoke test that builds the window and checks that named controls such as txtPollingInterval and rectConnectorColor are non-null after construction would catch a broken connection early.